The mesh object's members have cryptic names. The thermal element code reads its modules and boundary nodes through `hx` and `ia`, and the build code calls `H`, `M`, `apk` and `U`. Readers cannot tell what these do. Give them descriptive names so the heat-source and boundary-flow code reads clearly, with no change in behaviour.

In this file the heat-source check walks `mesh2D.hx` with a `List<MV>` enumerator. The boundary-flow loop walks `mesh2D.ia` as `NE` nodes and looks each one up with `SearchSector`. Both names say nothing about their contents. From the element types, `hx` is probably the list of modules and `ia` the collection of boundary nodes. I am giving the mesh class readable names for these members: `Modules` and `Boundaries`. The build code gets the same treatment, with `SendMeshInfo`, `Mesh`, `RefineMesh` and `FixElements`.

This is a pure rename, so I keep the enumerator shape and the loop bodies as they are. I only touch the member names. The mesh class itself must expose the new names. Any other caller of `hx` or `ia` still needs a look, or the build breaks. The compiler is the main check here. A test should confirm that heat-source detection and the boundary-flow results stay identical for an existing model.